The job tests miss several behaviours of the game scripts, and one level scenario sets up too little to be meaningful. Nothing checks that the floor line and floor shadow show while the player is airborne. Nothing checks that a portal closes after use and opens again. The level test uses a first step with a single activator, so it never proves that a step waits for every one of its activators before it advances. It also relies on a hand-set final-stage switch. The tests should pin these behaviours down so that regressions in jumping, portals and step activation get caught.

Today the jump test counts "Jump" entries on the skin after a jump. It never looks at the ground indicators. The player is at height 3 and has just pressed Jump, so "FloorLine" and the spawned "FloorShadow(Clone)" should both be active at that point. I'll assert that right there, before the player enters the Jumper.

The portal test sends the player through PortalA and then, at once, sends the Car through it too. If the portal closes for a while after each use, that second entry only passes because nothing checks the closing. I'll add a wait of 1.05 before the car enters, so the cooldown has run out. I'll add another 1.05 wait after it and assert that PortalB is not closed. That pins down that the portal reopens. The 1.05 figure is probably just over a one-second cooldown in the Portal script. I still need to confirm the real value there so the waits aren't fragile.

The level scene currently builds step 1 with one activator and step 2 with two. The first collision therefore finishes a step immediately, and the "all activators" logic is only tested on the final step. I'll flip the counts to two then one, both in the step setup and in the map's objsCount. Then the test checks several things. The first collision hides Activator1_1 but leaves Bridge1 hidden and MapStep1 in "StepIdleBottom". The second collision, on Activator1_2, shows Bridge1, Activator2_1 and Gate2, hides Gate1, and starts "StepGoBottomToMiddle". The single Activator2_1 then reveals the DiamondFragment and YellowChickenSpawner. I'll also count the "ActivationParticle(Clone)" objects at start. There should be two, one per live activator of step 1, which checks that particles follow activators and not steps.

I'm also dropping the explicit "finalStage" field from the ObjectActivation setup. The last step should be recognised from the activation list itself, not from a flag someone has to remember to set. ObjectActivation probably needs a matching adjustment, and I'll check how it decides the final stage now. The doc comment on Level must change to read "two activators, then one". The console capture around the last collision stays in place, now aimed at Activator2_1.